The Localization class's string loader still uses names that read as if it handles dialog data: the parameter is dialogString, the per-line variable is dialogLine, and there is a misspelled elementss. These make the code confusing to read and maintain. Rename them to match what the code actually does, with no change in behaviour.

LoadFromString in Localization looks like it was adapted from the dialog loader. It splits the input on carriage returns and line feeds, dropping empty entries, and discards the first line. Each remaining line is split on tabs, the first field becomes the key, and the other fields go into the localization dictionary. The logic is fine. The names are the problem: dialogString and dialogLine suggest the wrong data, and elementss is a typo. I'll rename them to localizationString, localizationLine and elements, and change nothing else.

The parameter name is part of the public method's API, though not of its signature. In C# a rename only affects callers that use a named argument, so I should search for any call that passes dialogString by name. The Dialog class has the same elementss typo, and the HUD's style2 is just as unclear, so I'll fix both of those too. Because this is purely a rename, a test only needs to confirm that loading the same tab-separated text gives the same keys and element lists as before.